A PanelButton carries only one attached value today, which is its Tag. Some panels need a second value on the same button, such as a task ID, alongside whatever Tag already holds. That value should be settable and bindable from XAML so click handlers can read both without encoding them into one object.

PanelButton registers three dependency properties today: IsSelect, SelectValue and IsEnable. Each has a plain CLR wrapper. The only free-form payload is the inherited Tag, so a button that needs a display key and a record ID has to pack both into Tag or look one up elsewhere. I'll add one more object-typed dependency property, registered the same way with a null default, plus a wrapper documented as a second value used alongside Tag. I'm making it a dependency property rather than a plain CLR property so it can take bindings in templates and ItemsControl item templates. That matches the existing registrations.

Since the type is object, callers must cast and handle null when nothing is set. The existing properties keep their behaviour. The buttons that need this value probably still need their XAML and handlers updated; those sites still need a look. A test should check that the property defaults to null, that a set value round-trips, and that a binding to it updates.